The code that builds the rounded-top outline polygon casts its width and height to int every time it makes a corner point. Other spots in the project do the same, for example the bitmap lookups and cuts, the overlay-ad option values, and the pointer arithmetic when marshalling media items. These casts look like they do nothing, because the values seem to have the right type already. They clutter the code and suggest that a type conversion happens where it does not. The goal is to drop them while keeping the drawn shapes and generated output the same.

The outline routine adds the top edge and then the bottom corners. Per the comment, the path goes to (pWidth,pHeight), then to (0,pHeight), and AddPolygon closes it back to (0,5). Just before that, the routine builds a point with Point(pWidth, 5) and no cast, so pWidth probably already converts to int. Yet every later corner point wraps pHeight, and pWidth where it appears, in (int). The repeated bottom-right and bottom-left points are kept as they are, with the same count, and only the casts are dropped. The resulting point array should then be the same.

I'm removing the casts rather than changing how the corners are built. The duplicated points look odd, but they may matter to how the polygon renders. Changing them would be a separate behavioural change. My assumption is that pHeight is an int like pWidth appears to be. If it turned out to be a float or double, the compiler would reject the uncast call, because Point has no double overload. So the build itself checks that assumption. I'll still look at the declaration to be sure.

Related files get the same cleanup. PicArray and KiCut lose their Bitmap casts, which is probably fine only if they already return Bitmap. The overlay option fields such as Position, Offsettop, Width, Transparency, FontR and FontSize lose their (Int32) casts. _pMediaItemsArray is used directly as an IntPtr. A successful compile is the main check. Beyond that, a test should render the shape at a known size and compare it pixel for pixel with the current output. A test should also confirm that the overlay XML attributes and the marshalled media item offsets don't change.